On the very first run, after the help message, the extension list is supposed to drop open so a new user sees the output formats at once. It never opens. Later starts should still open with the list closed and the saved paths restored.

Right now, the Load path shows the "  First Run Help Message..." box and then sets My.Settings.isProgramsFirstRun = False straight away. The code that drops cmbSelectExtension open sits in frmMain_Shown, after a short Thread.Sleep(100). It probably checks that same first-run flag. Shown runs after Load, so by then the flag is already False and the list never drops. I could keep a separate field that remembers "this was a first run", but that adds state. The simpler fix is to clear the flag in Shown, right after setting DroppedDown. The write to disk still happens through My.Settings.Save in frmMain_FormClosing. The comment in Load also needs updating so it says where the flag is now cleared.

The test keeps the form that the first StartMain returns. It should check three things. After the OK answer, cmbSelectExtension.DroppedDown is true. Settings.isProgramsFirstRun is false before the form closes. On the next start, the paths and ".avi" are restored and the list stays closed.